The study-area intersection command reaches its database only through OLE DB. Its connection and every query it runs are built as OLE DB objects, so it works only with a connection string and database that an OLE DB provider can serve. The other deposition commands are being moved off that fixed provider, and this command has to move with them. It should open its connection and run its count, check and insert/update queries through whatever provider the configured connection string calls for. Behaviour must stay the same otherwise: same queries, no timeout, same error handling.

Today StudyAreaIntersect keeps its connection in a field typed as OleDbConnection and builds it with New OleDbConnection from the connection string it reads. It then builds an OleDbCommand for each statement. One runs the SQLQueryString with ExecuteNonQuery to get numCellIDRecords. Another checks whether an AreaID/CellID pair already exists, using ExecuteScalar into pCount. A third inserts or updates the area fraction. The check and insert/update pair appears twice, in two separate loops. Every command sets CommandTimeout to 0. Because the OLE DB types are named directly, the code cannot run over any other ADO.NET provider.

The fix is to work against the provider-neutral base classes. The field becomes a DbConnection, and intSQLCommand becomes a DbCommand. Creation of both goes through the shared ApConfigIXDEZO.NewConnection and ApConfigIXDEZO.NewCommand helpers, which BatchDeposition, GenerateDepositionChart and PreprocessDeposition also use. I could open-code a DbProviderFactory lookup here, but then the choice of provider would live in many places. Routing it through one helper keeps every command on the same rules. Callers only touch Open, CommandTimeout, ExecuteNonQuery and ExecuteScalar, and those are all on the base classes, so nothing else in this file needs the concrete types.

One detail is the declaration. It currently reads Dim intSQLCommand As New OleDbCommand, and that creates an object nobody uses. With the abstract DbCommand it can't be New'd, so it becomes a plain declaration and is assigned later inside the Try. Every use is already preceded by an assignment in the same Try, so there should be no null path. The ExecuteScalar result still goes into pCount the same way. Whether the value type a different provider returns there (say Int32 versus Int64) converts the same way probably needs a look at how pCount is declared. The other files had to add explicit reader Close calls, because some providers refuse a second command while a reader is open. This file only uses ExecuteNonQuery and ExecuteScalar, so it has no open reader to worry about. I should still confirm that nothing later in the file opens one.

Anything that takes this connection as an OleDbConnection parameter, or casts it to one, would break. I need to search the rest of the file and its callers for that. The Imports probably need System.Data.Common in place of, or as well as, System.Data.OleDb, depending on what the shared files already bring in.

For testing, I would run the intersect against an OLE DB connection string and check that it fills the _INT table the same way it did before. The row counts and fractions should match, including the case where a pair already exists and gets updated. Then I would run it against a connection string for another provider that the helper supports and check that the same table is produced. That run should also show that a failed Open still reaches the existing error path, and that long queries are not cut off by a timeout.